Placing an incident scene with SetNearestPosition can recurse without end when no valid spawn spot exists near the requested point. This risks a stack overflow or a hang. The placement should always terminate, falling back to a usable position after a bounded number of tries.

Right now SetNearestPosition snaps the position to the nearest path with GetNearestPath and checks CanSpawnAt. If the check fails, it jitters x and z by up to radius and calls itself again. Nothing limits the depth. In a crowded area, or where no spot passes CanSpawnAt, it keeps recursing until the stack blows. The small default radius of 0.1 probably makes this worse, because the retries barely move.

I'll turn the recursion into a loop capped at 50 attempts. When the cap is reached, the scene takes the last snapped position even if CanSpawnAt rejects it. That way the method always sets a location and always returns. The jitter expression stays as it is, including the odd += that also changes pos, so the search behaves the same until the cap. A test should use a CanSpawnAt that never passes and confirm the method returns with Location set to a path point.